The NIC speed sanity limit of 1000000000000000 is written out as a literal in two places: the report summary code and the code that reads adapter data. If anyone changes one copy, the two checks drift apart. The limit should be defined once and shared by both. While in this file, I also want to drop redundant casts and intermediate variables. Report output must stay exactly the same.

In this file, the loop over ret.nicInfoList resets nicInfo.Speed to 0 when it is below 0 or above the literal 1000000000000000. The adapter reader does a similar check on SpeedNetworkAdapter with the same number written as 1000000000000000L, and there an out-of-range value (zero included) makes it fall back to SpeedLinkSpeed. The two checks do different things, but they must agree on the upper bound. A named NIC_SPEED_MAX on NicInfo lets both refer to one value. Leaving the literal in one place and putting a comment in the other would still leave two copies.

The rest is cleanup that should not change behavior. The bytespersec line casts batchSummary.ValueLimit to long before dividing by 8. The division stays integer and the result is the same only if ValueLimit is already a long or a narrower integer type, so I need to confirm its declared type before I drop the cast. The two loops over DifferenceList.Values already declare the loop variable as double and then copy it into d with another cast, so the loop variable can simply be d. A useful test feeds a speed just above the limit, exactly at it, and negative, and checks it through both the summary and the reader paths. It should also confirm that ValueAvarage percentages and ValueMax are unchanged for a sample batch.